The CSV import screen reports three plain notices (the list of problems found, "The import file contains no rows" and "Unable to load csv file") using the wrong dialog kind. They should appear as ordinary informational messages, like the rest of the app.

In the import view model, every one of these ShowMessage calls passes DialogType.Ok. That covers the problem list built up in sb, the empty-file notice and the load failure. None of the callers reads the DialogResponse, so these are pure notices with nothing to decide. DialogType.Message is probably the messaging service's kind for a one-button informational dialog, and Ok probably maps to something else or no longer fits how the service picks its buttons. I still need to check that against the service.

I'll change the argument to DialogType.Message at all three sites. I won't touch the enum or the service's mapping, because other callers probably depend on the current meaning. The return value is ignored, so the dialog's buttons don't affect the control flow. I should search the project for any other ShowMessage call that still passes DialogType.Ok. For tests, a stub IMessagingService like UserAtDialogs can record the messages. Importing an empty CSV should record "The import file contains no rows" once, with no exception reported. If the stub also captured the dialog type, the test could check that it is Message.